Author names with doubly encoded ampersands come out wrong. An author such as "A &amp;amp; B" shows as "A && B" instead of "A & B". Any name that happens to contain the text "amp;" also gets an ampersand it never had. Authors should read exactly as a person would write them, both in the listed items and on a single window's page.

Author text is decoded in three places: the two loops that build items from the results, and GetAuthor, which reads the author span from raw HTML. Each place first replaces "&amp;" with "&" and then replaces the bare "amp;" with "&". The second step is the bug. After the first pass, "&amp;amp;" has become "&amp;". The bare "amp;" replacement then turns that into "&&" rather than "&". The comment claims the result collapses to "A & B", but it does not. The same bare replacement also rewrites any literal "amp;" that is not part of an entity.

The fix is to run the "&amp;" replacement twice, so each pass removes one level of encoding. I'll also correct the comment to say "twice" instead of "first". I'm keeping this narrow rather than switching to a general HTML decoder. The other entities in author names probably are not at issue here, and I don't want to change how other text renders. One limit remains: triple encoding still leaves one "&amp;", and that is acceptable for now. All three sites need the same edit so the behaviour matches everywhere. A test should check that "A &amp;amp; B" gives "A & B", that "A &amp; B" gives "A & B", and that text containing "amp;" without a leading ampersand is left alone.